The interop bindings still type their per-entity component lookups as `ComponentDataFromEntity<T>`, but the Entities package now exposes this type as `ComponentLookup<T>`. Every binding needs to use the current type, or the bindings will not compile and will not box against the right IL2CPP class.

The `_ComponentDataFromEntity_Energy_0` getter in HandleGameplayEventsSystem's ChangeEnergyOnGameplayEvent display class finds the field's address from the object pointer plus the field offset. It boxes that address using the class pointer stored for `ComponentDataFromEntity<Energy>` and wraps the result in that same type. Because the lookup struct is now called `ComponentLookup<T>`, both the declared property type and the class-pointer store must refer to `ComponentLookup<Energy>`. If they don't, the code fails to compile, or it boxes with the wrong class.

I'll keep the property name and the field-info pointer name unchanged, even though they still say "ComponentDataFromEntity". They probably match the native field name that the offset is resolved from, so renaming them could break how the field is found. The getter still returns a boxed copy, so nothing about copy-versus-reference behaviour changes. Other bindings, such as EmpowerBuffSystem, WeakenBuffSystem and Spawn_DashSystem, need the same type swap. A test should check that this getter returns a `ComponentLookup<Energy>` backed by the correct native class pointer.